The project no longer builds now that the several uUCOM declarations are merged into one class. The drawing of the "V" mark and its value still reaches the font name through the type instead of the instance. It should compile again and keep using the configured font.

The mark-and-value routine builds two 8-point fonts. One is bold, for the centred "V", and one is regular, for sWriteValue placed nWriteValueGap to the right and 0.5 lower. Both take their family from uUCOM.gs_FontName. The new wait window reads the same name through an instance, m_TempCOM.gs_FontName, so gs_FontName is an instance member. Qualifying it with the type name is then a compile error. The fix is to read gs_FontName unqualified from the current object rather than making the field static. A static field would share one font setting across every uUCOM and would not match how the new form uses it.

This only works if the surrounding method is an instance member of uUCOM or of a class that inherits gs_FontName. That probably holds, since it calls fuDrawTxtData unqualified, but it still needs a look. Sizes, styles, offsets and alignment stay as they are. A test should draw the mark and check that both fonts use the configured font name, bold for "V" and regular for the value. Other files may still use the same type-qualified access and also need checking.